The client's input history records move, stroke, throw, emoji and forfeit inputs, but not receive-ball inputs. Every kind of input the client creates should be recorded in history, so receive-ball inputs need to appear there too. Otherwise that part of the client's inputs goes unrecorded.

ClientInputHistoryWriterSystems is a Feature that adds one writer system per input kind: move, stroke, throw, emoji and forfeit. Its summary says outright that the receive-ball writer is not among them, so receive-ball inputs never reach history. A receive-ball writer already exists. The gap is only in registration, so I don't need to write a new writer or special-case receive-ball anywhere else. I'll add ClientReceiveBallInputHistoryWriterSystem with the same history and input contexts as the others. I'll put it right after the throw writer so the order follows the input kinds. I'll also rewrite the summary so it no longer describes the omission.

A test should build the feature from a fresh Contexts and create an input entity with AddReceiveBallInput(12, 1). After one Execute, history should hold exactly one entity found by GetEntitiesWithReceiveBallInput(1), and its SimulationTick should be 12. I still need to check whether the server's input cleanup also has to cover any input kinds it misses.